When a setting such as imagePath1 is missing from the config, the card reader probably crashes instead of treating it like a tag with no value. Also, the saved full photo may not actually be encoded as the JPEG or PNG its file name claims. A missing setting should behave like an empty one, and each saved file should match its extension.

Today getSetting walks the config tags and returns tag_val[1] on a match. With no match the loop ends with val still null, so it returns null. Callers chain .Replace(';', ':') straight onto the result, as the imagePath1 lines do, so a config without that tag probably throws NullReferenceException before any result is written. I could add null checks at every call site. Returning val ?? "" from getSetting is simpler: a missing tag then means the same as an empty value, which the call sites seem to expect. I still need to check whether any caller compares getSetting's result to null. That check would now always be false.

The save path has a second problem. img.Save(path) with no format argument does not encode by extension. It writes the image in its own raw format, so a "_full.jpg" can contain bytes that are not JPEG. I will pass ImageFormat.Jpeg or ImageFormat.Png to match the branch chosen by getSetting("image"). That needs a using for System.Drawing.Imaging. The test should run with a "mode:00" config and no imagePath1, and it should check that the run still produces mykadresult.txt.